Other test classes in the MisaTra test project cannot drive forms the way SettingsTests already does. SettingsTests has helpers to read a private field, set a control's text, invoke a click handler, and answer modal dialogs while recording their messages. New tests for the DaltaVex link dialog and the change-reason form need that same driving without copying the helpers.

Inside SettingsTests, the helpers C, Set, Click and Answer are private statics. C fetches a private field by name through reflection with BF. Set uses C to set a control's Text. Click invokes a named handler with a null sender and EventArgs.Empty. Answer runs an action, hands each modal dialog it opens to the next answer in turn, records the dialog's message, and closes it if it is still open. The new tests in other classes need exactly this behaviour. One puts a ledger path into DaltaVexRenkeiDlg and clicks btnRun_Click through a confirm dialog and a save dialog. Another drives HendoJiyuSettingForm from SheetMainForm.

I could move the helpers into a shared utility class, or copy them into each test class. The smallest step is to make these four methods internal so other classes in the same test assembly call them as SettingsTests.C, Set, Click and Answer. Shown and Pick stay private because nothing outside needs them yet. The method bodies stay the same, so the existing tests in SettingsTests keep their behaviour. The new tests pin down the behaviour itself: the sequence of dialog messages Answer records, and the data left behind after the dialogs are answered.